The scouting code pairs each of a youth player's cities with its distance to the team's city. It does this through a generic pair type with a meaningless short name (cd). Other services do the same with similar cryptic pair types. Readers cannot tell what these tuples hold. Each one should have a name that says what it carries, and behaviour must not change.

Today the scouting service builds `villesJoueursProches` by projecting each `Ville` in `listeVillesJeune` into a `cd<Ville, double>`, together with `RechercherLaDistanceEntreDeuxVilles(u, villeEquipe)`. It then sorts the result by `Distance` and takes the nearest. The code already reads `u.Distance`, so the type exposes a named member. Only its name gives no clue. The same pattern shows up elsewhere: `ab` for brackets grouped by `IdGroupe`, `bo` and `bp` for team reputation and budget, and `BuListByDate` for youth teams grouped by championship. These are being renamed to descriptive names alongside this one.

I'll rename the type at its declaration to a name such as `VilleDistance` and update every use. I'm not adding a new class or falling back to anonymous tuples. That keeps the `Distance` member and the sort order unchanged, so the nearest-city selection and the `Count > 0` check behave the same. The declaration file and any other references to `cd` still need a look so the build stays consistent. No new test logic is needed. An existing scouting run should still pick the same closest city.